Server code names entity types in two different ways. Some places use the entity's `EntityName`, others its `ClassName`. This applies wherever code builds a query, narrows a path step to a subtype, creates or fetches an instance, or writes an EXISTS criterion or operand.

Two parallel ways of saying "which entity" make the code harder to read. They also leave room for a mismatch between a class name and an entity name.

Every one of these call sites should identify the entity the same single way. Queries, paths and created objects must behave exactly as they do now.

This file identifies entities by the `EntityName` member of the generated entity classes. The code_usl_profil cache query is built as `new Query(CODE_USL_PROFIL.EntityName)`, marked Cacheable, and limited to the code, profile and speciality columns. The required-attributes path collection narrows the bunched visit with `new StepAs(DOCTOR_INSPECTION.EntityName)` and `new StepAs(DOCTOR_INSPECTION_RE.EntityName)`, and narrows the outcome record to `OUTCOM_OF_INSPECTION`. The diagnostics builder's paths are narrowed through `StepAs(DIAGNOSTICS_RESULTS.EntityName)`. `CreateNewSluch` asks the apartment for a new `SCHET_SLUCH_66` via `GetInstance(AKUZ.Entities.SCHET_SLUCH_66.EntityName, true)`. Elsewhere the same kinds of calls use `ClassName` instead, for example on `ROUTE_TO_DOCTOR_INSPECTION`, `ENTRY_AMBULANCE` and `AMBULANCE_CARD`.

The need is consistency. Two members answer "which entity is this", so a reader has to wonder whether they can ever differ and which one a given API expects. I want one identifier per entity, `_Entity`, used at every place that hands an entity to the framework. That covers the `Query` constructor, `StepAs`, `Apartment.GetInstance`, `QueryValue.EntityName`, `CriterionExists.EntityName`, `BaseObjectOperand` and `ChoiceOperand`. Before relying on it, I need to confirm that `_Entity` exists on every entity class touched. I also need to confirm that its type is accepted by each of those parameters and property setters. If it is not a string, some overloads probably need attention.

I am doing this as a straight substitution at each call site. The alternatives the code suggests are worse. Standardising on `ClassName` would keep the ambiguity. Writing literal strings would lose compile-time checking. Wrapping the lookups in a local helper in each file would spread the same decision around again.

Nothing else at these call sites changes. The `Query` keeps `Cacheable = true` and its `ReturnAttributes`. The paths keep the same steps in the same order. `GetInstance` keeps its `true` flag or its identifier argument.

A few spots need care. `StepAs` narrows a polymorphic link to a subtype, so the narrowing has to resolve to the same subtype as before, or the typed paths after it will not resolve. The comment on the `DIAGNOSTICS_RESULTS` step says exactly that. The outcome path narrows to `OUTCOM_OF_INSPECTION`, while the neighbouring paths use `OUTCOME_OF_INSPECTION` members. Why the spellings differ is unclear. I keep both names exactly as they are and only check that `OUTCOM_OF_INSPECTION` also carries `_Entity`.

`ChoiceOperand` still takes `REGISTRATION.sichStatus.FieldName` next to the entity. Only the entity argument changes. The two-argument `GetInstance` overload that loads an existing object by id, used for `ROUTE_TO_DOCTOR_INSPECTION` and `AMBULANCE_CARD`, must take the new identifier as readily as the creating overload does.

The same substitution has to reach every other file that passes `EntityName` or `ClassName` into these APIs. That includes the `SCHET_USL_13` filling code, the ambulance entry code and the registration EXISTS criterion. A compile-wide search for both member names being passed to the framework should find whatever is left.

Tests should pin down behaviour that must not move. The code_usl_profil dictionary should load the same records with only the three requested columns. The required-attributes collection should resolve every narrowed path, including the `DOCTOR_INSPECTION_RE` to `DOCTOR_INSPECTION` number path and the diagnostics builder's sub-collection. `CreateNewSluch` should return a new `SCHET_SLUCH_66` that is already in `sz.SchetSluchs`. On the other call sites, the EXISTS criteria should still filter the same rows, and the objects fetched by id should come back with the expected types.